Operations made by CreateBuildDocumentOperation are tagged with the build action type, not the create action type. Anything that dispatches, logs or audits on that action type treats document creation as a build. Creating a report document should report the create action.

CreateBuildDocumentOperation takes a document type, document name, execution log, exception, recipient and parent object. It builds a ReportDocumentOperation whose action is ADM_REPORTDOCUMENTACTIONTYPE_BUILD. The operation it describes is the creation of a document from those inputs, so the action type does not match what happens. Code that switches on the action type probably routes it the wrong way, or shows the wrong operation. The smallest fix is to pass ADM_REPORTDOCUMENTACTIONTYPE_CREATE to the constructor and leave the field assignments alone. Renaming the factory would ripple through callers for no gain.

I still need to check that ADM_REPORTDOCUMENTACTIONTYPE_CREATE exists in the enum. I also need to check every consumer that compares against BUILD for these operations, since those checks would stop matching. The other factories in the class should get the same look. A test should call CreateBuildDocumentOperation and assert that the resulting operation has the CREATE action type. It should also assert that documentType, documentName and log are still carried through unchanged.